The snap-quote window store still reaches shared state through the old accessors: the login-info and user-settings objects, the feature-check and active-scrip helpers, and the old serialise and deserialise helpers. Other parts of the app, such as the preferences loader, UFT_Helper itself and the order-entry form, are moving to one user-data store and one settings store. This file has to follow, or it stops building and reads state from a different place than its neighbours. Snap quote should behave exactly as before: the same window count, admin fill handling, hedge-scrip lookup, pin preference, and saving and restoring of open windows.

SnapQInstStore is wired to NorenStores and UFT_Helper through several older names. In the constructor, numWindows is 6 when FEATURE_SNAPQ_EXTENDED is enabled and 3 otherwise. cmdPosInfo comes from FEATURE_SNAPQ_POSINFO, IsAdmin from loginInfo.UserPrivilege, and ToPinAfterShow from UserSettings. Handle_NewScripSelected falls back to cod_GetActiveScripDepth when it gets no parameter, and in the default case. For hedge positions it uses loginInfo to look up the synthetic exchange. Saving and restoring open windows goes through SerializeObject and DeserializeObject and the UserSettings store. Handle_NewFill compares loginInfo.LoggedInUser to the fill's user.

The cause is a consolidation happening around this file. In the neighbouring files, NorenStores.Settings becomes settingsStore, AppState and LoginDictone become userData, DeserializeFromStr becomes TryDeserailizeString, and UFTOrderEntryViewModel becomes orderEntryWindowViewModel. This file still names the old members, so it probably won't compile once they are gone. Even if some of them survive, it would read privilege and settings from a different object than everything else.

I will do a straight rename with no change to logic. loginInfo becomes userData for UserPrivilege, isScripHedge, HedgeScripsDict, GetSyntheticExch and LoggedInUser. UserSettings becomes settingsStore. IsFeatureEnabled becomes IsRoleEnabled, and cod_GetActiveScripDepth becomes GetSelMwItem. The serialiser pair becomes TrySerializeString and TryDeserailizeString. I'm keeping the misspelling because that is the name the other files already call. I considered keeping thin aliases on NorenStores so this file could stay untouched. But the other callers are being moved over directly, so aliases would only keep two names alive for the same data.

The settings calls need care. The pin flag stays a typed GetSetting<bool> with a false default on settingsStore, and the save stays SetSetting<object>. The restore used an untyped GetSetting on a string key with an empty default. On the new store I'll use GetValue, matching how the preferences loader reads its string keys. I still need to confirm that settingsStore exposes GetSetting<T> and SetSetting<T> with the same signatures. I also need to confirm that IsRoleEnabled, GetSelMwItem and TrySerializeString exist on UFT_Helper with the same bool, ref-string and ref-list semantics as the old helpers.

Everything else stays as it is. The early return when FEATURE_SNAPQ is off stays in both Handle_NewScripSelected and RestoreSnapQuoteWindows. So does the skip-write when serialisation yields a blank string, which leaves the stored setting unchanged rather than clearing it. The null and empty checks after deserialising, and the admin-or-own-user filter on fills, also stay. The hedge branch still checks HedgeScripsDict for null and for the key before calling GetSyntheticExch, so the rename must keep that guard order. A renamed helper that returns null for no selection must still trip the existing null return.

A test should pin down four things. First, a save-then-restore round trip that brings back the same window list from settingsStore. Second, that a blank stored value restores nothing. Third, that a non-admin only receives fills whose user equals userData.LoggedInUser, while an admin receives all of them. Fourth, that a hedge position with a synthetic entry resolves the scrip under the synthetic exchange. It is also worth asserting that the window count follows the extended-role flag, and that turning off the snap-quote role makes both entry points return at once.